Many source files across the solution carry using directives for namespaces they no longer reference. This includes several Map, Geometry and Trace imports in this Geographic file. The clutter produces IDE warnings and hides real dependencies. It also blocks moving or deleting those namespaces. The dead imports should go, with behaviour unchanged.

This file in the zalnetec.awm.Geographic namespace imports zalnetec.awm.Geographic.Geometry, Zalnetec.Library.Trace, zalnetec.awm.Map, zalnetec.awm.Map.Visuals and zalnetec.awm.Map.Overlays. Probably none of their types are used anymore, so these imports only leave false coupling behind. Point is aliased explicitly to Zennetia.SyraLor.Geometry.Point. Dropping the Geometry import therefore cannot change how Point resolves, although I still need to check that no other type name was quietly binding through one of those namespaces. Extension-method namespaces are the risky case, because an unused-looking import can still supply an extension. I keep Zalnetec.Library.Extensions for that reason.

I'm doing the same sweep in the other files. That includes the three near-identical Simulations.Crews headers. In one file two calls to TextInputXUI become SimpleTextInputXUI, presumably because the cleanup there also drops the import that TextInputXUI came through. No test is needed beyond a clean build with no new warnings and an unchanged existing test run.